The event handlers in frmHTTPSettings and frmFTP carry names copied from other forms (frmSettings_*, frmMain_Load). Anyone reading or debugging them is misled about which form they belong to. Each handler should be named after its own form, and behaviour should stay exactly the same.

Right now frmHTTPSettings wires FormClosed and FormClosing in its constructor to handlers named frmSettings_FormClosed and frmSettings_FormClosing. frmFTP attaches Load to frmMain_Load, and that handler only clears lblMsg. The names were probably carried over when these forms were copied from other forms. Because of that, a search for frmMain_Load or frmSettings_* turns up the wrong class. I will rename them to frmHTTPSettings_FormClosed, frmHTTPSettings_FormClosing and frmFTP_Load, which matches the existing frmHTTPSettings_Load. This is a pure rename, so no logic changes, including the Modal check at the start of FormClosing.

Each method and its subscription have to change together, in the form file and in the partial class file, or the build breaks. The handlers are attached in code rather than in InitializeComponent, so designer files probably don't reference them, but I still need to search the project for any remaining references to the old names. A test only has to confirm that the project compiles and that the forms still load, hide and close as they do now.